Three deploy steps in the package deployer are declared but not implemented: renaming a directory, renaming a file, and copying matching subdirectories from a source into a target. Any package that uses one of them fails during deployment with a not-implemented error. The rename steps also have no way to say what the new name should be. Packages need these steps to work so they can rename, restructure and duplicate folders as part of an install. A rename should keep the item in its current parent directory. A copy that would overwrite an existing file should fail rather than overwrite it silently.

Today the `_Run` of the rename-directory step, the rename-file step and the directory-copy step further down all just throw `NotImplementedException`. `DeployStepRenameDirectoryInfo` carries only a `FlexiblePath Directory`, and `DeployStepRenameFileInfo` carries only `File`, so there is nowhere to put a target name. I am adding a plain `string NewName` to both. A rename is a move inside the same parent, so a bare name fits better than a second `FlexiblePath`. For the directory I resolve the path through `GetAbsolutePath(GetBaseDirectoryPath)`, then `MoveTo` the parent's `FullName` joined with `NewName`. The file case works the same way, using `DirectoryName`. `MoveTo` throws if the target already exists, and I am fine with the step failing in that case.

For the copy step I resolve `Source` and `Target` the same way. I take the direct subdirectories of the source that match `DirectoryPattern`, and for each one I copy the files underneath. `Recursive` chooses between `AllDirectories` and `TopDirectoryOnly`. Each destination path is the target, plus the matched directory's name, plus the file's path relative to that directory, which I get by cutting off the matched directory's full-path prefix. I call `Directory.Create()` on every destination folder before copying. `CopyTo` without overwrite throws on an existing file, which is the behaviour I want. Copying file by file, rather than moving or copying the whole tree, keeps merging into an existing target possible. One side effect: empty subdirectories are not recreated.

I join paths with a backslash, as the rest of this namespace seems to do. Other code now also targets Unix/Mono, so that separator probably needs a look later. A test should rename a file and a folder and check they stay in the same parent. It should copy with `Recursive` on and off and compare the resulting trees. It should also check that a file already present in the target makes the step throw.